When the shock effect is on, the particle's up-and-down bobbing around its sphere jitters and jumps visibly from frame to frame instead of moving smoothly. The bob should still speed up and slow down with the random jitter, but it should never snap to a new height abruptly.

Right now the bob height is sphereObject's y plus up_down_multiply times Mathf.Cos(Time.fixedTime * upDownSpeed). With Shock_effect set, upDownSpeed is re-rolled every frame from Random.Range(up_down_speed - 0.1f, up_down_speed + JITTER / 10). Because the whole elapsed time is multiplied by that speed, even a small change in speed moves the cosine argument by a large amount once fixedTime has grown. So the height teleports instead of easing, and it gets worse the longer the scene runs. Using fixedTime inside what looks like a per-frame update probably also adds stepping.

I'll keep a phase field that accumulates upDownSpeed * Time.deltaTime each frame and take the cosine of that. A jittered speed then only changes how fast the phase advances, never where it is. Smoothing or clamping the random speed would hide the jumps without removing the cause. The phase advances even when vertical_plane skips the bob, which does no harm.

A test should pin down that, with shock on, the y change between frames stays bounded by roughly up_down_multiply times the speed times deltaTime, even late in a run.